The private helper that loads the small and large menu images is misspelled as "getImageFomPath", missing the "r" in "From". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

The static helper getImageFomPath in FunctionsManager.Menu takes a BitmapImage by ref and a Uri. It nulls the image and loads a bitmap when the path isn't null, so a bad path fails in the setter rather than at display time. Two property setters call it: the one that stores pathToSmallPic and fills imageSmall, and the one that stores pathToLargePic and fills imageLarge. The only problem is the dropped "r" in the name. I'll rename it to getImageFromPath and update both setter calls. Adding a correctly named wrapper around the old name would keep the typo alive for no reason.

The method is static and, as far as I can tell, private to this class, so the declaration and the two setters are probably the only references. A quick project-wide search for the old spelling before building will confirm that. Loading behaviour, the null handling and the doc comment all stay as they are. A test, if one is wanted, should check that setting either path still fills the matching image, and that setting null clears it.